The stage-entry popups in MapPointObj still use the old PopupWnd type names: ONE_BUTTON with NO_TITLE_BAR, and TWO_BUTTON with OwnerDraw. The rest of the UI has moved to the renamed popup kinds. MapPointObj should show these same dialogs (the daily-limit notice, the drop-list confirmation and the locked-stage notice) using the current naming, so that it stays consistent and keeps building alongside the other windows.

MapPointObj raises three popups. The first appears when the daily entry count has reached iLimitTimes before lDailyUpTime has passed, and shows message 2059. The second appears when the stage's collected drops (list2) are non-empty: a confirmation that calls EnterStage when accepted. The third is the else branch, which shows message 2022 under id 3807. All three use the old enum members. Other windows such as ExploreWnd and LibraryWnd are being moved to the new vocabulary. There, plain one-button notices become Alert with Message, and item-list confirmations become Confirm with UnitsMessage. MapPointObj needs to follow the same convention so its usage is uniform, and probably so it still compiles once the old names are gone.

I'll map the two single-message notices to Alert and Message. The drop confirmation becomes Confirm with UnitsMessage, which matches the pattern ExploreWnd uses for its drop-list prompt. The ids, the delegate and the message data calls stay as they are. I'm not adding a compatibility alias, because the other windows use the new names directly. Any remaining callers of the old names elsewhere still need checking. A quick manual check is enough. Hit the daily limit, try a stage with drops, and try the locked-stage path. Each should show the same text, the right buttons, and the title-bar layout it had before.